Many source files in the viewer solution carry using directives for namespaces they never reference, such as Plugin, Common.Service, and various DataAccess.Interface namespaces. This clutters the headers, hides real dependencies and produces analyzer noise. The unused directives should go, with no change in behaviour.

This file imports VELTATIA.TRS.Viewer.Common.Service, VELTATIA.TRS.Viewer.Plugin, SubmissionGateway.DataAccess.Interface and SubmissionGateway.ESGNextGen.Interface. I believe none of their types are used in the body. The directives that are actually needed stay: the UserManagement and veltatia_SGEntity aliases, Ectd.Entity.SubmissionGateway, the System collection and Linq.Expressions namespaces, and log4net. I'm handling the sibling files the same way. Removing the unused directives, reordering only one sibling file's header and reformatting none, keeps the change small and easy to review.

The main risk is a directive that looks unused but is needed. That happens when a namespace only supplies extension methods, or when it settles a type name that would otherwise be ambiguous between two namespaces. I'll rely on the compiler rather than on reading the code. A clean build of every affected project, with no new warnings or errors, is the check, along with the existing tests passing unchanged, since nothing at runtime should differ.